The vector, matrix, face and transform helpers in Module1 have names like htb, hts, jkr and jlw that say nothing about what they do. Reading callers such as the LU decomposition, the norm and angle routines or the face drawing loop means looking up each helper every time. There are also two identical element accessors under different names. I want these helpers to have names that say what they do, consistently across the real and complex vector types and the matrix type, with every caller updated. Behaviour must stay exactly the same.

Today the module has many small helpers for the TNT vector and matrix types with opaque names. For the real vector type TNT.fw, htv allocates storage, htw copies from a raw pointer, jlj fills with one value and htt returns the size at offset 8. htx frees the data when the pointer is nonzero, and hts assigns from another vector. htu and vah both return the 0-based element pointer with exactly the same body, and vaj returns the 1-based one through the pointer at offset 4. The complex vector TNT.ik and the matrix TNT.ij have their own parallel set: jlt, jlu, jlv, jle, jlc, jlw, jla, jlb, and jll, jlm, jln, jlo, jkp, jkr. The face helpers (htb, htc, hth, hti, htk, htm, htn, hto) and transform accessors (jjo, jjz, jka) have the same problem. The result is that norm, Angle and the LU code read as chains of ciphers.

I plan to rename in place and not add wrapper aliases. Aliases would leave two names for each operation, and the duplication that already exists with htu and vah shows how that goes wrong. vah goes away, and its one group of callers, the four-argument colour setter, moves to VectorAt. The other operations get names that follow the TNT library's own vocabulary: VectorInitialize, VectorCopy, VectorSet, VectorAt, VectorElement, VectorSize, VectorDestroy, VectorAssign, VectorNewSize, VectorConstructor and VectorDestructor. The matrix set becomes MatrixInitialize, MatrixCopy, MatrixSet, MatrixDestroy, MatrixAssign, MatrixConstructor, MatrixDestructor, MatrixNumRows and MatrixNumCols. Scalar helpers become DotProduct and SumOfProducts.

I am using overloading on the pointer type instead of type suffixes. The real and complex versions get the same name and differ only by whether they take TNT.fw* or TNT.ik*, which matches how the library itself is used. The two face colour setters also share FaceSetColour, one taking a vector and one taking four doubles. I have to check that every overload set resolves without ambiguity. VectorCopy on TNT.fw takes either a double* or an int, so the int form still forwards to the pointer form. The constructors differ by arity or by the second argument's type. VectorAt returns double* for real vectors and std.dk* for complex ones, and the call sites in norm already cast to std.dc*. I will keep both VectorSize and VectorDim, even though both read offset 8. Callers use them in different senses, the loop bound versus the problem dimension in the back-substitution, so merging them is probably a separate decision. The SpecialName attributes stay on the copy constructors.

Other files call these helpers and have to be updated with them. The allocation and element helpers are defined elsewhere and get the same names there. The LU decomposition and solve move to MatrixNumRows, MatrixNumCols, MatrixElement, VectorElement, ConstVectorElement and VectorDim. The face builder loop moves to FaceDraw, and another constructor elsewhere now calls VectorInitialize and VectorCopy. I will search for every old short name afterwards so that nothing is left pointing at a removed identifier.

There are edge cases I must not change by accident. VectorAssign with a shared data pointer does nothing, equal sizes reuse the storage, and anything else frees and reallocates. VectorNewSize discards the contents only when the size changes. VectorDestroy is idempotent. FaceSetColour's four-double form stores alpha last even though alpha is the first parameter. FaceSetNumber splits the value into three 7-bit fields and also keeps the full value at offset 44.

No runtime behaviour should move, so tests should pin down results rather than names. FaceSetNumber with 300 should give 44, 2 and 0, and FaceNumber should return 300. Assigning a vector to itself should leave its data pointer unchanged. norm of a simple real vector and Angle between orthogonal vectors should give their known values. The LU factoring of [[1,2],[3,4]] should give indx(1) = 2, 1/3 under the pivot and 2/3 in the last entry.